In one method of the ns_bits_controls code, the local variable holding the decimal return value is named oow_ergebnis. That name breaks the l_ prefix used by every other local and reads like a different kind of variable. It should be renamed to match the local-variable convention, so the method is easier to read and maintain, with no change in behaviour.

The method declares its locals as l_text, l_ergebnis, l_bool_1, l_byte and l_loop1. Only the result holder is called oow_ergebnis. It starts at 0, takes the value of l_ergebnis on each pass through the loop that does not break, and is returned at the end. The odd prefix is unclear and suggests a field or parameter rather than a method-local. Reusing the name l_ergebnis is not possible because that local is already the per-iteration value. So I am naming it l_rueckgabe ("return value"), which fits the l_ convention and says what the variable is for.

Nothing else about the logic changes. The declaration, the initialisation to 0, the assignment inside the loop and the return statement are the only places the name appears, and it stays local to this method. Because the rename is purely mechanical, existing tests of this method's return value are probably enough. They should still show the same results, including 0 when the loop breaks before any assignment.